When the Curricula page restores its prerendered state, a persisted key whose value is null still counts as restored. The page then uses null lists for curricula, assignments or classes. Any null list should instead trigger the normal full reload, as a missing key already does, so the page never shows broken or half-empty data.

The restore path checks only that TryTakeFromJson succeeds for the curricula, assignments and classes keys, then assigns dto, asg and cls to the fields. If the prerender pass persisted a null list, probably because loading failed, the key is present and the take succeeds. Null then flows into fields the rest of the page probably treats as loaded. The comment says a missing key makes the method return false and reload everything, including the admin check. A null value should be treated the same way.

The simplest fix is to add null checks to the same condition rather than a separate branch. That keeps the all-or-nothing rule, and the existing false path already reloads cleanly. The keys are already consumed by then, so the reload fetches fresh data. I'll update the comment to say "present and non-null". Other restore sites (Assignments, Classes, Upgrade) need the same guard. A test should persist one null list and assert a full reload happens, not a partial restore.